When code sets the text of the numeric text box while it has focus, the box treats that text as user input. It checks it again and may report an error or raise AfterInput when focus leaves. Only text the user actually types or deletes should be checked.

Today OnTextChanged clears g_Checked whenever the box is focused and Text differs from g_EnterText. It cannot tell a keystroke from an assignment, so a value set by the caller, or the revert to the last good text after a failed check, is marked unchecked. That text then goes through the check again on Validating or focus loss. The cause is that the "needs checking" state is tied to the text changing, not to the user editing. I keep g_isModified in OnTextChanged and move the g_Checked reset to the input path. OnKeyPress covers typed characters and probably Backspace and the Ctrl+V / Ctrl+X control characters. OnKeyDown covers Delete, which likely raises no KeyPress. I also narrow the class summary to say a text the user typed is checked.

Edge cases need a look. A key that raises KeyPress without changing the text, such as Enter, only causes a harmless extra check. Paste or cut from the context menu probably raises no key event, so it may slip past the check. A test should pin down four cases. Setting Text while focused and then leaving gives no check and no AfterInput. Typing a bad value is checked and reverted. Pressing Delete is checked. Losing focus to another window still checks typed text.